The ore-dragging test holds the left mouse button by setting key state directly around a loop of look and wait lines. That state sits outside the scripted input. It can stay stuck or miss frames. The drag should be expressed entirely through scripted input lines, with the button held every frame the player turns.

Right now the test calls UnityEngine.Input.SetKey(KeyCode.Mouse0, true), then loops eight times over "look 2 0" and "wait 3", and then releases the key. The button therefore stays down across the wait frames, and those are frames where nothing moves. The press also lives outside the input script. If the test throws in the middle, Mouse0 is never released. The host's "look" command can now take held keys ("look 15 -5 Mouse0") and holds them for that frame only. So I replace the whole block with 32 single-frame looks of "look 0.5 0 Mouse0", built with Enumerable.Repeat(...).ToArray().

The total yaw is the same 16 mouse units as eight looks of 2. It is now spread evenly with the button held on every frame instead of in jumps. That gives smoother dragging and a clean release after the last look. The distance assertion on the ore (more than 1.5 from Cook) must still pass, as must the later check that no SteelIngot drops. The file probably needs System.Linq imported for Enumerable, and that still needs a look.